The Entitas partial classes for entities and the pool label every component's block with a one-word comment such as "// Animal" or "// Tick". Each label only repeats the component name that the next line already spells out, so the files are padded with noise and any rename has to touch two places. The same trimming is wanted in the hand-written animal utilities, where several method comments could go.

Strip these label comments so each component's members stand on their own. Keep the blank-line spacing between blocks. Nothing about the generated API or runtime behaviour should change.

Right now the Entity partial class is a run of per-component blocks, and each one opens with a comment naming the component. Blocks for data components carry an accessor that casts GetComponent with the matching GameComponentIds entry, sometimes a has-property, and, except for Angle and ObjectName, Add, Replace or Remove methods. Blocks for flag components such as Compost, Destroy, Harvest, Particle, Selected and UnidentifiedSeed hold a static readonly instance and an is-property. Whatever the block looks like, its first real line already names the component (AngleComponent angle, CompostComponent compostComponent, TickComponent tick), so the label above it adds nothing.

The Pool partial repeats the pattern for the unique components Grid, HarvestAccelerate, InputStatus, SeedBoost and Tick. I'll treat both classes the same way and strip every label. If I clean only one, the two sides of the same generated surface stop looking alike.

I'm deleting the comments and leaving every declaration alone. I won't reorder members or add regions in their place, because that would make the result harder to compare with anything else the generator writes. These files look generated. If the output is ever regenerated, the labels will come back unless whatever writes them stops emitting them, so that still needs a look. For now I'm tidying the checked-in files and changing nothing about what they declare.

Whitespace is the one place to be careful. Each label after the first in a class sits right after a blank line that ends the previous block, so I remove only the comment line and keep that single blank separator. The ObjectName block is tricky: it has only an accessor, and a blank line and the Particle label follow it. Once the label goes, exactly one blank line should stand between the objectName property and the static particleComponent field. The Angle block at the top opens the class body, so removing its label leaves the accessor as the first member, which is fine. I also need to check that no label is glued to code without a blank line, where deleting it could merge two blocks visually.

The animal utilities get the same trimming. The comments on ANIMAL_SIZE, GetProductAnimalConfig, GetUnlockedAnimal, BuyAnimal, FeedAnimal, AccelerateAnimal and CollectProducts come out. On AddTimeForAnimals I keep a shortened note that it is the live counterpart of InitializeGameSystem.AddAnimal, because that cross-reference can't be read from the signature. Some of the removed notes describe behaviour: GetProductAnimalConfig can return null, and BuyAnimal returns false with a popup. I'm dropping them deliberately, so the code around those calls has to stay readable without them. No logic in these methods changes.

For testing, the main thing to hold is that behaviour stays the same. The project has to compile, and whatever tests exist for entity component access, the pool's singleton getters and the animal flows should pass untouched. A test that compares the generated files against fresh generator output would be worth having, since it would show whether the labels come back. A plain check that every GameComponentIds entry still has its accessor, plus Add, Replace, Remove and is-members where they existed, makes sure nothing beyond comments was taken out.